The recurrence code that steps a date forward or backward by the repeat count, in minutes, hours, days or weeks, wraps every step value in an explicit cast to double before calling the DateTime add methods. The casts add nothing, because the count already converts to double on its own, and they make these repetitive loops harder to read and review. Please remove the redundant casts in those stepping loops. The dates the loops produce must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Several places step a DateTime until it reaches a target. While `ticks.Date` is earlier than `pbDay.Date`, `ticks` moves forward by `repCount` minutes or hours, depending on `num`. Under the `case 1`, `case 2`, `case 3`/`case 7` and `case 4` labels, `this.Date` moves backward while it is later than `tijd`, and `ticks` moves forward while it is earlier than `tijd`. The step is `repCount` minutes, hours or days, or 7 × `repCount` days for the weekly case. Every call passes its argument through a `(double)` cast. `AddMinutes`, `AddHours` and `AddDays` already take a double, so the cast only spells out a conversion the compiler performs anyway.

I drop the casts and leave everything else alone: the loop conditions, the `DateTime.Compare` checks and the step sizes. I could rewrite the loops to work out the number of steps arithmetically instead of iterating. That would change rounding and edge behaviour and widen a cleanup into a logic change, so I keep the edit mechanical.

The equivalence depends on two things I need to check. First, `repCount` has to be a type with an implicit conversion to double, which probably means an integral field. If it were decimal, removing the casts would stop the code compiling. Second, in expressions like `-1 * this.repCount` and `7 * this.repCount`, the multiplication happened in `repCount`'s own type before the old cast converted the result. It still happens in that type afterwards, so any overflow or sign behaviour is unchanged. The cast never widened the operands. The other branches of these switches, such as `case 5` and later, probably deserve a look for the same pattern, so the cleanup is consistent.

Since behaviour must not change, a test should pin down the resulting dates. For each unit (minutes, hours, days, weeks), in both the forward and backward loops, use a few repeat counts with start and target dates that need several steps. Assert the exact DateTime each loop ends on. A case where the start already satisfies the condition, so the loop body never runs, also belongs in the test to confirm the date is returned untouched.